When the MGC sensor adaptation reply is turned into a bridge or potentiometer sensor, the preferred excitation voltage no longer comes through as a proper decimal value in volts. The excitation lookup now hands back an untyped value, so these two assignments no longer fit. Both sensor types should again get their excitation voltage from the adaptation code (0.5, 1, 2.5, 5 or 10 V).

In the bridge branch, the code sets PreferredExcitationVoltage from EnumConverter<ExcitationAmplitude>.ToAdditionalValueFromValue(sensorAdaptationCode), then copies that value into MinExcitationVoltage and MaxExcitationVoltage so the bridge describes one fixed excitation. The potentiometer branch makes the same lookup. Other readers in the same manager already cast the converter's result: (decimal) for the sample rate and (string) for the engineering unit. That suggests the converter probably returns an untyped object, and the target property expects a decimal. ExcitationAmplitude is marked with AdditionalValueType(typeof(decimal)), and its values run from "0.5" to "10.0" for codes 11 to 15. So the boxed value should already be a decimal.

I'll add an explicit (decimal) cast at both places and not use Convert.ToDecimal. A plain unboxing cast matches how the sample rate is read. It also fails loudly if the enum's declared value type ever stops being decimal, where a conversion would quietly coerce it. The Min and Max copies need no change, because they take the already typed preferred value. I'm leaving the handling of an adaptation code outside 11 to 15 as it is. Whether the converter throws in that case still needs a look. A test should feed adaptation codes 11 to 15 through the bridge and potentiometer paths and check the exact decimal volts. For bridges it should also check that Min and Max equal the preferred value.